Several local variables in the calibration code have names that say nothing about what they hold, such as sss, ssd, pxcargeg, anewitemlength, pisceAname, pecible and picsc_A. They appear in the loop that finds the highest calibration ID, in the handler that applies the selected calibration, and in the two places that build the selector rows from stored records. Anyone reading or changing this code has to work out from context what each one means. I want them renamed to describe their contents, with behaviour left exactly as it is.

The ID scan splits each line except the first and last on commas, takes the first field into sss, parses it into ssd with int.TryParse, and keeps the largest value in rt. A field that fails to parse leaves the value at 0, as the comment says. The apply-calibration handler reads the selected row: SubItems[2] is parsed as a float into anewitemlength, SubItems[3] as an Int32 into pxcargeg, and SubItems[1] is kept as pisceAname. Judging by the column order and the other names nearby, these are the real length, the pixel count and the calibration name. In the two places that fill the selector, the ninth field of the record, str3[8], goes into pecible in one and picsc_A in the other. Both are placed last in stractTop.

The fix is naming only. I plan idText and id for the ID scan. In the handler, actualLength, pixelLength and calibrationName. For str3[8] I plan remark in both places, since it is the trailing free field after width and height. That reading is probably right, but I should check what the writer of the record stores in that slot. Using one name in both selector builders also makes clear they handle the same record. I'm not restructuring the code or pulling the shared row-building into a helper. That would mix a behaviour risk into a change that should be plainly safe to review.

The main risk is a missed use of an old name, or a clash with an existing local. Because the old names are locals, a missed use fails to compile rather than changing behaviour silently. I'll search the handler's full body for anewitemlength, pxcargeg and pisceAname past the lines I touch, because the unit switch and the code after it probably use them. For clashes, id could collide with another local in the enclosing method, and remark could collide in the scopes that build stractTop. I'll check both. The unparsed-ID-counts-as-zero behaviour stays as it is, and so does the handler's unit switch with its message.

No new tests are strictly needed. Any existing checks should still pass: the next ID is one above the highest parsed ID. The selected row gives the same length, pixel and name values. Selector rows still carry str3[8] in the last position and are filtered by curWidth and curHeight.